The enemy classes store their base movement speed in a field called `g`. That name reads like gravity and tells a reader nothing about its real job. I want the field to have a descriptive name everywhere it is used, so the movement code is easier to follow and less likely to be misread.

Every enemy sets `g` in its constructor and then builds its starting velocity as a downward vector of that size. Most enemies also rebuild that velocity from `g` in Spawn. The homing-style enemies copy `g` into `currentSpeed`. The tutorial enemy sets `g` to 15 but zeroes velocity in Spawn, and its comment calls the constructor value "the downward g", which only makes sense if you already know what `g` means. The field probably lives on a shared enemy base class, so renaming it there forces every subclass to change as well. I plan to use `moveSpeed`, because that is how the field is actually used.

This is a pure rename. No values change: 15, 2, 5, 0, 10 and 1 all stay as they are. The tutorial enemy's comment should say `moveSpeed` so it stays accurate. The base declaration and any other readers of `g`, such as movement or AI code, still need a look so the build stays consistent. A test only has to confirm that spawn velocities match the old values.